The shared libraries this relation form depends on (common, agent set, DB access and the ObteLix utilities) are moving from the MELRADEX prefix to the product's own prefix. The other projects are being updated to match. This form's relation-validation and overlap-checking code still refers to the old namespaces, types and members, so it will no longer compile against the renamed libraries. It needs to use the new names while keeping its behaviour exactly as it is today: the same messages, prompts, product-specific wording, overlap rules and call-stack tracking.

This partial of `SyncRelation` validates a relation before it is saved and looks for overlapping root paths. It imports `MELRADEXCommonLib`, `MELRADEXAgentSetLib` and `ObteLix.MELRADEXUtils`, plus the nested `SPIDBLib.MELRADEXAdoNet`. Throughout, it calls members on `cMELRADEX`: `MELRADEX_RoutinePush`/`Pop`, `MELRADEXMsgBox`, `MELRADEX_ProductId` and `MELRADEX_BackslashAtEnd`. It also uses `MELRADEX_Msg`, `MELRADEXAgentItem`, `MELRADEXPathParts` and `MELRADEXAgent_ParsePath`. The libraries behind all of these are being renamed. In the sibling projects, `MELRADEXServerSet` becomes `SPIServerSet`, `MELRADEXMsgManager.cMELRADEX` becomes `SPIMsgManager.cSPI`, and `MELRADEXCommon` becomes `SPICommon`. Once they land, none of the old names here will resolve.

The work is a mechanical rename and nothing else. The imports become `SPICommonLib`, `SPICommonLib.SPICommon`, `SPIDBLib.SPIAdoNet`, `SPIAgentSetLib`, `SPIAgentSetLib.SPIAgent` and `ObteLix.SPIUtils`. `SPIDBLib` itself keeps its name. Every use of `cMELRADEX` becomes `cSPI`, with the member prefixes changed the same way, for example `SPI_RoutinePush`, `SPIMsgBox` and `SPI_ProductId`. `SPICommon.ProductIds.DataProtector` replaces the old enum path. The local declarations become `SPIAgentItem` and `SPIPathParts`. `cSPI` is used unqualified here, as `cMELRADEX` was. I still need to confirm which of the imported modules now exposes it, because the other file reaches it through `SPIMsgManager`.

I considered keeping the old names alive: Imports aliases in this file, or forwarding shims with the old names in the libraries. Aliases only cover namespaces and types. They cannot rename members such as `MELRADEX_RoutinePush` or `MELRADEXAgent_ParsePath`, so half the file would still need editing and would end up mixing both vocabularies. Shims would keep the old prefix in the libraries, which is what the rename is meant to remove. A straight rename keeps this file consistent with the rest of the solution.

The risk lies in what must not move. The string literals passed to `SPI_RoutinePush` name this class's own routines, such as "SyncRelation.ValidProperties" and "SyncRelation.OverlappingRoots", so they stay as they are. All message numbers stay, including 1251, 1252, 1253 and 2715/2716. So do 4087/4088 for DataProtector, 1254–1257 and 1177/1178 for the overlap prompt, 1258/1259 and 2974/2975. The `OverlapString = SPI_Msg(1258)` comparison depends on the renamed `SPI_Msg` returning exactly the same text as before. The `RoutinePop` calls must remain in the `Finally` blocks, next to the `pSkipEvents = False` reset, so the routine stack stays balanced on exceptions. I leave the validation conditions, the `GoTo CheckRules` flow and the `Like` prefix matching exactly as they are.

The other files in the solution, such as the server set, server item and sync utility, are being renamed in the same pass. Anything else that still imports the old namespaces will also need a look. The project references and assembly names probably need to match the new library names too, but I will check that separately rather than assume it.

Tests should pin behaviour, not names. Beyond a clean build, a check should confirm these cases: a blank desktop name still produces message 1251. With zero source paths, a relation gets 2715, or 4087 under DataProtector. With more than one source path, it gets 2716, or 4088 under DataProtector. Two enabled roots on the same agent where one path is a prefix of the other still raise the overlap prompt, and answering No adds message 1257 to the result. After each validation runs, including a failing one, the routine stack depth should match its value before the call.